Connecting a device whose firmware is older than the supported 3.03.01 but has a higher sub-version number, such as 3.02.05, wrongly shows the firmware warning dialog and asks the user to OK or Cancel. Only firmware newer than the supported version should trigger that prompt.

The version check compares _firmNo, _firmNoSub and _firmNoSubChar against SUPPORT_FIRMVER, SUPPORT_FIRMVERSUB and SUPPORT_FIRMVERSUBTXT. If it passes, it shows _langTxt._mainForm[0] as an OKCancel warning. The cause is operator precedence. Because && binds tighter than ||, the test `_firmNoSub >= SUPPORT_FIRMVERSUB + 1` stands as its own alternative and is not tied to `_firmNo == SUPPORT_FIRMVER`. Any firmware with a large sub number therefore counts as newer, even when its major number is lower.

The smallest fix is to add one pair of parentheses. That puts the sub-version-equal-with-letter case and the sub-version-greater case together under the major-equality test. The `_firmNo >= SUPPORT_FIRMVER + 1` branch and the '@' sentinel handling stay as they are. A test should connect "3.02.05" against the supported 3.03.01 and assert that no message appears. The existing connection test in that file should also still pass.